Two spots in the SDK entity code keep temporary locals that are used only once: one wraps an available-value object before it is added to the list, and one holds a default value type. They add noise without adding meaning. The code should read directly, with behaviour unchanged.

Right now, in the loop that fills _availableValues, each entry is built into a local drvValue and added on the next line. Later, where the CPLLCSDKEntityTypeInstance is built from a DriverEntityTypeDefinition, a local valueType is set to default(DriverEntityValueType) and then passed once as the second argument. Neither local is read anywhere else in the lines I can see, so they are just indirection. I'll inline both: pass the new DriverEntityAvailableValue straight to Add, and pass default(DriverEntityValueType) directly as the argument. I considered renaming valueType to explain why the default goes in that slot, but it is only a placeholder, and the existing comment about a custom type already covers that intent.

The values and the order of evaluation stay the same, so there are no edge cases here. Only this file changes, and it needs nothing beyond the two inlines. I don't need a new test. The existing checks on the available-value list and on type registration should still pass.